The chart's intraday modes ask the LanralinHist service for history of the Intraday kind, but nothing in the test suite checks that such a request is answered from the history database's IntraDay table. The wanted answer holds that table's bars for the item, in time order, with times read as seconds since 1970. Each bar carries its open and close from the rate columns, and the answer reports its kind as Intraday. Without a test, a regression would leave the intraday chart empty or wrong and go unnoticed. The existing real-time test should also stop depending on whatever rows the database already holds.

The existing real-time test builds aochist.db through Sqlite.Make and inserts two HistTrade rows for item 143. It then checks the closes, the second bar's date, and that the answered kind is not RealTime. Nothing covers the Intraday kind, which the chart's intraday modes send with an empty Cycle and a TradeStage of "PreOpening, Session". I want a test that drives that exact request through MultiGetHistData over the channel and pins down what comes back.

The new test writes two IntraDay rows for 143. It gives their times as quoted strings of seconds since 1970, at 10:00 and 10:15 on 2026-12-10, and inserts them out of order on purpose. The answer should then come back sorted, with closes 11 and 12, opens 10 and 11, and the second bar at 10:15. That checks three things at once: the ordering, the seconds-to-DateTime conversion, and that the open is taken from the right rate column. I also parse answer.DataKind back to HistSqlDataKind and compare it with Intraday. That is looser than a string compare but pins the kind the chart will read back. This is unlike the real-time test, which only asserts it is not RealTime.

Both tests write into the same aochist.db through Sqlite.Make. That probably means rows left by an earlier run or a sibling test could add bars and break the exact sequence asserts. So each script starts by deleting from its table, HistTrade in the old test and IntraDay in the new one, and the answer reflects only the rows that test inserts. Whether the service itself needs changing for Intraday still needs a look. If it maps that kind to another table, or reads the time column as a number rather than text, the test will show it.

Separately, the skin-change code now tells MziToolStripRenderer about the new skin, so toolbar drop-downs repaint with the new styles. That is UI-side and needs no test here. The history test's focus stays on the service contract the intraday chart depends on.